Several pages that build chip or pill rows in a loop copy each loop value into a second local (t, s, p, role, periode and similar) before wiring the tap or click handler. There are comments saying this keeps each handler's value. Since C# 5, foreach already gives each iteration its own variable, so these copies are noise. The task is to remove them without changing how any chip or pill behaves.

In the task form, BuildPriorites and BuildStatuts iterate over tuples, copy titre into t and statut into s, and the Tapped lambdas assign those copies to _priorite and _statut before rebuilding the panel. The copy exists to avoid the old shared-loop-variable closure pitfall. Deconstructed tuple variables in a C# foreach are fresh per iteration, as the plain iteration variable is, so capturing titre and statut directly gives the same value per pill. The same pattern appears on the organisation, reporting, dossier list, client list, dossier detail and facturation pages. There I either drop the copy or rename the loop variable so the surviving name is the one the lambda already uses.

I keep the rebuild-on-tap structure and the toggle-to-null logic exactly as they are. Only the captured identifier changes. I trim the comments that justified the copy but keep the parts that explain the full rebuild. Nothing here is a for loop with a shared index, which would still need a copy. A test should tap each pill or chip in turn and check that the matching value is selected. For toggle chips, it should also check that tapping the selected chip again clears the filter.